Pause tracking in the GUI controller drifts. Hiding a pausing screen by type more than once gives back its pause each time, so the game can unpause while another pausing screen is still up. Showing a screen with hideAll hides every other screen but leaves the game paused. Each pausing screen should give back its pause exactly once, and a hideAll show should resume a paused game.

Right now `HideScreen<T>` finds the screen, hides it, and calls `DecrementPauseStack` whenever `IsPausedGame` is set. It does not check whether the screen was open. A pushed screen also stays on `screenStack` after this hide. So a second hide of the same type takes the count down again, and the stale entry can come back later. My plan is to note first whether the screen is showed or still on the stack. Then I rebuild `screenStack` without it, keeping the order with a `Where`/`Reverse`, and decrement only if it was open. I need `System.Linq` for that. `ShowScreen` with hideAll clears the stack and, as its doc comment says, leaves `pauseStack` alone, so the game stays paused with nothing on screen. When the count is above zero I set it to 1 and call `DecrementPauseStack` once. That fires a single resume notice rather than one per level. The doc comment needs updating to match.

The test should push two pausing `LoadingScreen`s and hide by type twice. The game must still be paused after that, and `ShowLastScreen` should bring the notices to exactly paused, resumed. Then it pushes one again and shows a non-pausing screen with hideAll. That must leave the pushed screen hidden and the game unpaused, with one more paused/resumed pair.